The level list screen shows every rank and marks the player's current one, but it gives no sense of how far the player has come toward the next level. It should show the all-time score against the next level's requirement, as "N / M XP" text and a fill bar, so players can see their progress.

Today the level list's OnEnable builds one bl_LevelListRender row per level from the player's all-time score, then marks and scrolls to the current row. Nothing shows the distance to the next level. I'll give the list a TextMeshProUGUI for the text and an Image for the fill. After the rows are built, I look up the current level with GetLevelID(score) and take the next level's ScoreNeeded. At the top level I clamp the index to the last level and use that level's own threshold, so the index never runs past the list. The fill is score over that target, clamped to 0–1 with Clamp01, so a player at the top reads as full and not above full.

The prefab probably needs a "Level Progression/Progress" object with a "Text" child and a "Background/Fill" image, wired to the new fields. The test should pin "1500 / 2500 XP" with a fill of 0.6 at the screen's starting score. It should also check that re-enabling the list after the score changes refreshes the text to "2600 / 4500 XP".